Some members of the shared `EnumDataTypes` enum are spelled in all caps: `WORD`, `FLOAT`, `INTEGER` and `BIT`. The rest of the codebase uses ordinary .NET casing. These members should be spelled `Word`, `Float`, `Integer` and `Bit`, and every caller should be updated so the solution still builds. That includes this PLC binary code generator, which encodes word operands. The generated machine code, the data-type lists in dialogs and the simulation behaviour must stay exactly as they are. This is a naming cleanup only.

This generator builds machine code for an instruction whose operands sit at mnemonic offsets `ithCommand + 0x0A`, `0x0B` and `0x0C`. Each operand goes to `helper.GetOperandMacCode` with `EnumDataTypes.WORD` and a size argument of 4. The returned bytes are copied into `mc` at offset 4 + `machineCodeSize`, which starts at 24, and `machineCodeSize` grows by `deviceAddLen` each time. Once the enum member becomes `Word`, these three call sites stop compiling. Each one only needs the new member name. Nothing else in the encoding should change.

I could keep the old all-caps names as extra members with the same values, so that untouched callers keep compiling. I'd rather not. Duplicate enum values make `ToString` and name lookups ambiguous, and `DataTypeHelperFunctions.SelectDataType` or `FillDataTypes` might rely on member names, which I still need to check. A clean rename, with every caller updated, keeps one spelling per value.

Callers are spread across several areas. The configuration manager maps `eDataType` to display strings. The PID dialog fills its data-type combo box and compares the selected text against `SelectDataType(Integer)`. Expansion-module validation and `UsedDeviceAddress` registration use `Bit` and `Word`. The simulation's mnemonic parsing uses `Word` and `Float`. `INT`, `LON` and `DWORD` are not part of this pass and stay as they are.

The main risk is anything that turns enum names into strings, such as `ToString`, `Enum.Parse`, serialized project files or resource keys. After the rename those strings would differ, so I need to search for such uses. A test should pin the machine code bytes this generator produces for a sample instruction before and after the rename. It should also check that the data-type strings shown in the PID dialog are unchanged, and that `GetDataTypeFromMnemonic` still maps "(W)" and "(F)" to the same values.